In the Hyperliquid vendor's connection code, the client and vendor classes for trading and for market-data-only use have unreadable Hangul names. That makes it hard to tell which mode builds which objects. Give these classes descriptive names that reflect their role, with no change in behaviour.

Right now the connect path picks a mode. When credentials are present it builds a trading client, 냯.냯냭, from HyperliquidConverter.CreateSettings(text2, text3, isMainnet) and wraps it in 냯.냯너. In the market-data-only branch it builds 낣.낣낹 from CreateSettings(isMainnet) and wraps it in 낣.낣내. Nothing in these names shows that one pair trades and the other only reads info. The converter's return type, 낣냓, has the same problem. I'll rename the four classes to HyperliquidTradingClient, HyperliquidTradingVendor, HyperliquidInfoClient and HyperliquidInfoVendor. The settings type becomes HyperliquidVendorSettings, and the CreateSettings signatures change with it.

This is a pure rename. The arguments, the isMainnet flag and the branch structure stay as they are, and so does the case where neither mode matches and currentVendor stays null. The class declarations and every other reference across the project still need a look so the build stays consistent. A test should confirm that each mode still produces a vendor of the matching type.